The board cursor logic sits as a private helper inside one of MainWindow's partial files. The shared board window base class, which every board derives from, cannot see it, so derived boards have no common place to set the cursor. This file also carries using directives it no longer needs. The cursor routine should live in that base class and be reachable from derived boards. Its behaviour across all whiteboards and transparent boards must not change. The leftover imports should go, so the file compiles cleanly with fewer dependencies.

Today MainWindow defines a private SetCursor(Cursor selectedCursor = null, Squaremenu squareMenu = null). It does not touch only its own window. It walks every entry in the App's whiteBoardList and transparentBoardList and sets each drawingCanvas.Cursor. When a square menu is passed and MouseCursor is enabled, it first takes the submenu cursor for the selected button. In DefaultMode it then overwrites that with Cursors.Pen. When no square menu is passed and MouseCursor is enabled, every board gets selectedCursor. When MouseCursor is off, every board gets Cursors.None in both branches.

The need is structural. MainWindow already derives from PensoftWindow, and that base is meant to hold what the boards share: the window-message enum, the z-order constants, the embedded-device check, Show/Restore and the state-change notification. The cursor routine belongs with these. As long as it is private in MainWindow, nothing further down the hierarchy, such as WideboardWindow, can reuse it without its own copy. I am moving it into PensoftWindow as a protected method. Protected keeps it out of MainWindow's public surface while still letting MainWindow and its subclasses call it exactly as they do now, so existing call sites need no edits. I prefer this to making it public or static on App. The routine still reaches into MainWindow.drawingCanvas and the App's board lists, so it is not a general utility. Keeping it an instance member on the board base also matches how the callers use it.

I keep the body as it is, including the odd parts. The DefaultMode branch sets the submenu cursor and then replaces it with the pen cursor. The no-menu path with MouseCursor on passes selectedCursor straight through, so a call with no arguments sets each canvas cursor to null. I am not changing either behaviour here. The base class now needs the SquareMenu namespace for Squaremenu and SquareMenuMode. It also references MainWindow from inside PensoftWindow. That circular reference is legal within one assembly, but it is worth a note for a later cleanup.

Along with the move, I drop the imports of Sharp.RenbeTix.SHPenData.Note, SHPenData.SHPenInterface, SHPenData.SHPenUtil and PenPressureLib from this file. Nothing left in this file probably needs them, but I still need to compile and confirm that no extension methods or types from them are used elsewhere in this partial. Other files in the project are being tidied at the same time. Some of those edits rename the remaining RenbeTix namespace and settings names to PenSoft/Pensoft, and some prune imports from another MainWindow partial. I have to make sure everything ends up in the PenSoft namespace so the partial classes and the base resolve together.

A test should pin down the observable cursor state, not the location of the method. With MouseCursor on and a square menu in DefaultMode, every whiteboard and transparent board shows Cursors.Pen. In other modes they show the submenu cursor for the selected button. With no menu, every board shows the given cursor. With MouseCursor off, every board shows Cursors.None whichever arguments are passed. It should also confirm that a board derived from MainWindow can still call the method and update all open boards.